When the chart custom field's image type is set to something other than Auto, running under Mono yields no usable chart image. Mono's libgdiplus records no metafile content and cannot save a metafile in another format. The field should produce a proper image of the requested type there.

Right now the chart is always rendered with _chart.GetMetafile at the field's pixel size, using ParentReport.EmfType, and the result goes through ConvertImageFormat. On Windows GDI+ that works. Under Mono's libgdiplus, though, the metafile records nothing, and saving it to another format fails. So any non-Auto _imageType ends up with an empty or broken image. The conversion step is the only path that needs a raster source, and for Auto the metafile is the intended output anyway, which is presumably what ConvertImageFormat did with Auto.

I'll branch on _imageType. For Auto I keep returning the metafile unchanged. Otherwise I render the chart as a bitmap with _chart.GetImage in Png format at _chart.Size and pass that to ConvertImageFormat. I'm using a bitmap source rather than trying to fix metafile playback because the bitmap is the only thing libgdiplus handles reliably. ConvertImageFormat probably needs a look to confirm it accepts a bitmap input. A test should check that a non-Auto image type returns a non-empty raster of the field's size, and that Auto still returns a metafile.